Three gameplay problems need fixing. The loading screen's frame animation stops one frame short, so a level can start loading before the last frame has shown. Sliding a finger off the Acc button while still touching the screen leaves the truck driving, because it only stops on release. And after the truck hits a wall, touching anything untagged, such as the ground, clears the crash, so the lose screen may never appear. Crashes should stick, drive should stop when the finger leaves Acc, and the animation should finish.

In Perloader the animation counter advances after each frame is drawn, and the wrap check compares framePointer with texture.Length - 1. That means the last texture is never shown and each pass ends one frame early. Comparing with texture.Length lets every frame play. Each pass then lasts longer, so the timed waits in the job tests must grow. The level-select and next-level tests wait 1.5f instead of 1 before checking the loaded level, and the loading test waits 1.1f instead of 0.8f before checking that the loading texture is still up.

In touchControl, moveCar is probably set only on a touch inside Acc and cleared only on release, so a finger dragged out keeps the old value. Resetting moveCar to 0 at the start of each frame's touch loop makes it a per-frame result: only a touch on Acc this frame drives the truck. I prefer this to special-casing the moved phase, because it also covers any other way a touch leaves the button. The test drags Acc by -200 and checks that both moveCar and motorTorque drop to 0.

In Truck_parked.OnCollisionEnter, every contact overwrites _collision, so a ground contact right after a wall hit clears it. Dropping the else branch makes the flag latch once set. The scene builder needs an untagged Ground collider for this. The lose test then hits the wall and then the ground, and asserts that losescreen is active and control is not.